Many source files across the RENBELIX database-objects code carry `using` directives for namespaces they never reference. This includes stale namespaces, a COM interop library and third-party packages. The extra directives clutter the headers, hide which dependencies are really in use and make later refactoring and package cleanup harder. Each file should import only what it uses.

This Clickup-related file imports `ds.tools`, `EvveRo.D3Point0`, `EvveRo.RENBELIX.Utilities.ToolExtensions`, `EvveRo.RENBELIX.DatabaseObjects.Clickup.Utilities` and `IWshRuntimeLibrary`, and probably references none of them. The same pattern repeats across the project. Other files pull in stale namespaces like `DatabaseObjects.Rules`, `Connector`, `Mapping` and `FileServices`, plus packages like `Google.Apis.Sheets.v4.Data` and `com.pelvotor.CamoHttpClient`. The directives most likely piled up through copy-paste and moves between namespaces. The fix is to delete them, not to reorganise or alias anything.

The risk is a directive that looks dead but is not. That could be an extension method whose namespace is the only thing bringing it into scope, a `using static` member called without qualification, or a type name that would otherwise resolve ambiguously. For example, the `Tag` alias must stay because it disambiguates. I still need to check each removal. The real test is a clean build of the whole solution with no new errors or changed overload resolution. After that, any package and COM references left with no users can probably be dropped too.